The battle test scene's skill helper takes a crit-chance argument that every caller passes as zero. This makes each skill setup line harder to read, because the bare numbers have to be matched against positions. The scene should build the same Attack, Fireball and Heal skills without that always-zero value. Also, the end-screen lookup is exposed publicly although only the scene's own frame printout uses it, and the printout evaluates it twice. Please tidy the scene so its surface is smaller and the output is unchanged.

The scene builds its battle UI through a small `Skill` helper. The helper creates a button object, attaches a `SkillPrefab` and sets `SkillName`, `ManaCost`, `DamageMultiplier`, `CritChance` and `CritDamageMultiplier` from its arguments. The three callers are Attack, Fireball and Heal, and all of them pass 0 for `critChance`. The argument carries no information. It also sits between two other floats, so a line like the Fireball one with 6, 2, 0, 1.5f is easy to misread: which number is the multiplier and which is the crit value?

I am dropping the parameter and the assignment to `skill.CritChance` rather than keeping the parameter with a default value. A default would still leave a slot nobody uses, and the helper has only these three callers, so updating them is trivial. The one edge case is that the skill's crit chance now comes from whatever `SkillPrefab` initialises it to, not an explicit 0. I still need to check that field's default. If it is a plain float with no initialiser, the behaviour is identical. If it has a non-zero initialiser, the battles printed by this scene could start producing crits, and I would need to know about that before relying on the output. Nothing outside the helper and its callers should need to change, assuming no other code calls `Skill` with four numbers. The compiler will catch any such caller.

`EndScreen` is a public expression-bodied property. Each read builds a two-element array of `Manager.GameOverUI` and `Manager.YouWinUI` and returns the first active one. The frame printout reads it once for the null check and again for `.name`. Both reads return the same object, so this is not a bug, but reading it into a local once is cleaner and avoids repeating the lookup. Making the property private matches how it is used: it is an internal helper of the printout. Any external caller would show up as a compile error, which is the check I want.

The visible output should stay exactly the same. That means the same HP bars, the same button list and the same end-screen name line. A test for this should run a full battle through the scene and compare the printed frames before and after. In particular it should pin down that the Attack and Fireball damage sequences still match, since those depend on crit behaviour staying at zero.